When a position is selected in the positions panel during trading hours, right-clicking it does not offer Modify or Quick SL/TP. The row menu behaves as if the market were closed: it hides the place-order, Modify and Quick SL/TP entries exactly when the instrument's session is open. Traders cannot adjust a live position from the panel when they most need to. Those entries should appear for a selected position while its instrument has a tradable session, and stay hidden while it has none. A regression test should cover the trading-hours case.

The trade-history helper IsMarketOpen currently returns true when the instrument is non-null and GetTradableSessions reports at least one period, so it really does answer "is the market open". The positions panel's menu, by what I can tell, negates this result before it decides whether to offer place order, Modify and Quick SL/TP. So a true result, meaning trading, turns those items off, and they only show when no session is tradable. That is the reverse of what users expect.

I can fix this either at the call site or in the helper. I am inverting the helper: it will return true when the instrument is null or has no tradable session, and its doc comment will say plainly that it means "closed" and that the panel's menu negates it. That makes the negated check in the panel mean "offer while the market trades". The null case moves over as well. A missing instrument counts as closed, so the menu will hide the items, where today it offers them. The helper's name will now read the opposite of what it returns. That needs care: I still need to look for every other caller of IsMarketOpen, because each will see the flipped result and may need its own adjustment.

The test in the OrderEntry015 suite should pin the trading case end to end. It connects as the demo account, opens a PositionsPanel in normal mode and places a market buy on the instrument with tradable route "1001"/1. It then waits until the panel has one row and the instrument's session reports a CurrentSessionPeriod, selects that row, and calls OnPopupOpening. It reads the private modifyMenuItem and quickSltpMenuItem through reflection and asserts that both are Available. It finishes by placing a sell to flatten the position, waits for Positions2 to empty, and in cleanup disposes the panel and disconnects every connection.